The payroll periods grid has no print option, so users cannot get a PDF report of their payroll periods the way they can from other grids. Add printing to that screen, and have the end-to-end job test check that the report comes out with the right period in it.

Right now the PayrollPeriods component wires only page size and Add into its GridHeader. No PrintClicked callback is passed and no print dialog is rendered, so the header's Imprimir button does nothing here. I'll pass PrintClicked through to the base PrintPdf and render a PrintDialog at the end of the markup, capturing it into PrintDialog. I'll use the same pattern other grids probably use rather than a custom export path. The header's reference-capture sequence number shifts to make room. The stray empty markup content goes, since its sequence number would otherwise clash.

In JobTests, right after the 14/12/2026–20/12/2026 period is saved, I clear pdfs, click Imprimir, and wait for a select to appear in the modal. That is probably the format chooser. Then I confirm with Aceptar and assert that the first PDF is named "Reporte de periodos de nómina.pdf" and contains "Periodos de nómina" and 14/12/2026. Doing it at that point makes the edited period the one whose presence gets checked.